The implantation CSV exports write misaligned rows. In the NCM file, the legal message lands under the wrong header because the CEST exception value is never written. In the CFOP file, an operation with no average-cost method comes out one field short, and loading each operation can go wrong. Every value should sit under its own header so the files load cleanly.

In the NCM export, the line goes from CodigoEspecificaçaoST straight to MensagemLegal, so the header's "Exceção CEST" column gets the legal message and the row comes out one field short. I'll write CodigoExcessaoEspecificaçaoST, followed by a separator, between them. In the CFOP export, the average-cost block only writes something when CalculoCustoMedio is set. When it is int.MinValue nothing is written, so that row is one column short. An else that appends ";" fixes this. I prefer that to dropping the guard, because the switch's handling of unknown codes should stay as it is.

The loop also reuses one objCfop for every row. Carregar also filters by the code that an earlier Carregar left in the instance, so later rows may load the wrong operation or keep stale fields. A new clsOperacaoFiscal per row avoids that without touching Carregar itself. A test should insert two operations, one without an average-cost method, and check that its row has as many fields as the header. It should also insert an NCM with a CEST exception and a legal message and check that both values sit under "Exceção CEST" and "Mensagem Legal especifica do NCM".